A selected value carries a hierarchy's name, version and date-to as plain strings, but not their external keys or display texts. The query designer needs these so it can show and round-trip hierarchy selections. The interface and its implementing class should expose them.

Today ISelFullSelectedValue and SelSelectedValue expose HierName, HierVersion and HierDateTo. HierDateTo is backed by the private field pDateTo. The doc comment says these are independent strings and that the matching flag properties are not updated when they change. Nothing holds the external key of the name, version or date-to, or the descriptive text of the version and date-to. The query designer therefore has nowhere to keep them. I am adding five string properties to the interface: name external key, version key and text, date-to key and text. SelSelectedValue implements them as auto-properties.

I am not routing them through explicit getters and backing fields like HierDateTo. I don't want them coupled to the existing values or to the flags. Each one stays independent, in line with that comment. Any other implementers of the interface probably need the same members, or they will not compile. The serialisation or copy code that clones a selected value still needs a check so these fields are carried over. A test should set each property and read the same value back, and should confirm that setting them leaves HierName, HierVersion and HierDateTo unchanged.